On Mono, the material document screen's line total breaks. The loop that walks dgvMATERIALDOCLINE's rows and sums their values fails part-way, so the total is wrong or the screen errors. The total should come out correctly under Mono, just as it does on Windows.

The total is built by a foreach over dgvMATERIALDOCLINE.Rows. Each row's cells are read, and null or empty ones are skipped, so blank lines add nothing. Reading a shared row's cells unshares it. Under Mono that unsharing changes the row collection while it is being enumerated, so the enumerator fails or skips rows. The fix is to enumerate a snapshot, Rows.Cast<DataGridViewRow>().ToList(), which needs System.Linq. The loop body stays as it is. I considered walking rows by index, but a snapshot is simpler and matches the same fix in the other screen's MDL_VALUE summing loop.

The empty-cell skip still covers blank lines and probably the new-row placeholder too. Other loops over grid rows may hit the same problem and are worth a look. A test should open the screen, add lines through its buttons, and check that the total equals the sum of the values with no exception.